CustomizableValueDto breaks its equality contract. Two values holding the same ids in a different order compare equal, yet they can hash differently, so Distinct and dictionaries treat them as separate. Comparing a text value whose customized value is a list throws. Separately, HttpUnauthorizedException cites the wrong RFC for a 401. Equal DTOs should hash alike, equality should never throw, and the 401 type should point at the authentication RFC.

GetHashCode currently hashes the tuple of IsCustomized, Value and CustomizedValue. That hashes the lists by reference, so two DTOs that EqualFieldList calls equal (same count, every id contained, any order) can get different hashes. EqualsFieldBasic also calls CustomizedValue.AsT0 without checking, which throws when that side holds a list. I plan to add one helper that compares two OneOf values. Text compares as text. A list matches another list with the same count whose ids are all contained in it. A text and a list never match. Both equality paths will use it. For the hash I can't use element order, so I'll seed with the count and XOR the hashes of the distinct ids, which is order-independent. Hashing a sorted copy would also work, but it allocates and sorts on every call. Null text hashes to 0.

The 401 exception's Type points at rfc7231 section 3.1, but authentication is rfc7235. The test currently splits on "section-", which can't tell RFCs apart, so it should compare the last URL segment including the RFC number. The tests should pin down that two Ids built in swapped order collapse under Distinct, and that an equality check on list-valued DTOs succeeds.